The time dial draws wrongly in some cases. Arcs longer than half a circle can bend the wrong way, the background track has a hard-coded end instead of following the dial's start and sweep, and the start-time label's position is tied to an unrelated measurement. The dial should draw every arc the right way round, keep the track matched to its configured span, and place the start label deliberately.

The arc helper takes its two endpoints as angles in degrees, but it decides whether to take the long way round by comparing a2 - a1 with R, the radius. That compares degrees against a length, so whether an arc is drawn as the long arc depends on the dial's size, not on its span. The correct threshold is 180: past half a circle, the large-arc flag must be set. Arcs of exactly 180 keep the flag off. That is fine for a semicircle, because the sweep direction stays clockwise. The track stroke has a similar fault. It runs from Start to a literal 405. That matches the comment's 135 to 405 only while Start and Sweep happen to give that range. Using Start + Sweep keeps the track tied to the same values the rest of the dial probably uses, so the two cannot drift apart.

The start label's x position is Thick, which is probably the stroke thickness. That only lands in the right place by accident. I am giving it a fixed 22, as a literal, the same way the end label already sits at 384. A test should check that a span between 180 and 270 degrees, such as a long lunch or working day, sets the large-arc flag. It should also check that a span under 180 does not, and that the track covers Start to Start + Sweep.